When a dataset holds only part of a DA group (for example, phsA and q but no t), reading the allocations back loses those connections, so they do not show up as allocations at all. They should still appear, grouped as a single DO allocation with no DA group name, so the user's configured connections are not silently dropped.

On the DA group path, ParseDaGroups is called with true, so incomplete groups are not emitted and their LConnections are handed back into dicLList. Nothing consumes them after that, so a partial group simply drops out of allocs. That is why deleting the t FCDA from the dataset makes the phsA and q connections disappear on read-back. The fix is to take the leftovers after the call and pass them to ParseDOs, which is already the DO-level parser.

Two cases need care. dicLList may still contain connections that a complete group took, so I record allocs.Count beforehand, collect the LConnections of every allocation added after that index, and exclude them. I also dedupe the leftovers in case the same entry shows up twice. A test should redo the setup, delete the t FCDA, and then check for exactly one allocation with phsA and q, destination E2, and an empty DAGroupName.